The hero detail panel and training flow have several bugs. A level-10 hero can still be sent to training, which takes 500 coins and a hire token before anything checks the level. The next-level hp row keeps stale text from the previously shown hero. The troop count stays red after a hero is refilled. The training dot never clears. A hero's own skill never records which hero owns it. Training a maxed hero should be refused up front at no cost. The panel should always reflect the current hero.

Right now the training button pops the "花费500金币训练？" confirmation for any hero who hasn't trained today. The confirm callback deducts fruit and hireCard before the level handling, so a level-10 hero pays for nothing. The right place to stop it is before the confirmation pops. If the hero's Lv is 10 or more, I show a hero pop saying "我已经最强了" and return. That leaves fruit, hireCard and trained untouched. Guarding only inside the callback would still let the player confirm a pointless spend. On a successful confirm I'll also hide trainDot. Cancelling leaves it active.

The refresh code only ever sets state in one direction. hpT turns red when hp < maxHp and is never set back, and the panel object is reused. hpAcT is only written when Lv != 10, so a level-10 hero inherits the previous text. upStarBtn is hidden in one branch and never re-shown. I'll give each of these an else branch: black, an empty string, and active. For a locked skill_1 I'll also set s1t to "未解锁". Separately, ConfigData sets `belong` on a throwaway GetSkill clone, so skill_1 never gets it. That should be data.skill_1.belong. GetLeveledHero also needs maxHp set alongside hp, since player heroes otherwise keep maxHp 1.

The tests should cover this path:
- Take Hupang to Lv 9 with 4400 exp and train. Cancelling keeps the dot; confirming gives Lv 10, maxHp 2500 and an empty hpAcT.
- Reset trained and train again. The refusal text appears, and fruit, hireCard (4) and trained are unchanged.
- After refilling troops to 200/200, hpT is no longer red.
- After a skill swap, skill_1.belong is "hupang".